The sign-in and daily-recharge event entries on the events screen repeat the same code. Each keeps its own copy of the panel handling, the "rewards reached" count, the progress bar and the cleanup when the entry goes away. The funds screen also has its own copy of the reward-claim request and the row-label helper. Any fix to one copy has to be made by hand in the others, and they can drift apart.

Each of these behaviours should live in one place and be shared. Nothing the player sees should change: titles, progress, reward rows, claiming and the reward popup must all work as they do now.

Today the base entry class does very little with panels. `AddPanel` loads a prefab, attaches it under `m_parentUI.pgo_right_panel` and returns the bare GameObject. `DestroyPanel` is empty, and `DestroyMe` only destroys the entry's own gameObject. The panel is not a child of the entry, so each subclass that opens one has to keep it in a private `m_panel` field. It then has to override both `DestroyPanel` and `DestroyMe` to clean it up. The seven-day sign-in and daily recharge entries do exactly this, and their `UpdateUI` bodies are the same apart from the prefab name and the binding type. Both set the title through `TStateChatNoticeNew.onNoticeChange`, count the non-null reward infos whose status is not `Ceased`, fill the "done/total" label and the slider, hide `btn_reward` and build the rows.

I want the panel field to live on the base class. `DestroyPanel` and `DestroyMe` should release it there through one private helper. `AddPanel` becomes generic over the binding component, so callers get `huodong_daysign` or `huodong_dayrecharge` back directly. It also records the panel itself, so callers can no longer forget to store it.

For the shared progress code I could add an intermediate "daily event" subclass. The two bindings are still unrelated component types, though. Passing the four widgets (name label, progress label, slider, reward button) into one base method is simpler, and it needs no common interface on the generated UI classes. The method reads `m_opts[0]` and `m_panel`, so it must only be called after `AddPanel` and after the existing empty-check in `UpdateUI`.

The reward claim is duplicated in a different way. `WidgetStateFunds` is not an entry, and it sends the same `getOperReward` request with its own operation id. It shows the result on its own `mUIRoot` and refreshes with its own `UpdateUI`. So the shared version should be static and take the operation id, the index and a callback for showing the reward. The status check and `RewardShow.NoteOwnRewardCard` stay inside it, so both screens keep them. The events screen passes `WidgetStateHuodong.share.uiroot` and a refresh. For the same reason `SetRowLabel` becomes public, so the funds screen can drop its private `SetLabel` copy.

Some edge cases need care. Entries that never open a panel leave `m_panel` null, so the cleanup is a no-op for them. Calling `DestroyPanel` at the top of `UpdateUI` and again from `DestroyMe` must be harmless, and clearing the field after `Destroy` ensures that. I also need to check the other subclasses. Any that still call the old non-generic `AddPanel`, or that declare their own `m_panel` and override the destroy methods, have to be moved over. Otherwise they will not compile, or they will hide the base field and leak their panel.

Tests should pin down a few things. Switching entries and closing the events screen should leave no panel under the right-hand container. With total zero the slider should read 0 and the label "0/0". Null reward infos should be skipped, and `Ceased` ones should not count as done. Claiming on both the events screen and the funds screen should still show the popup on the right root and refresh afterwards. A failed response should show nothing.